Two problems in PartsFolder. When a folder is copied from a base folder, the attribute values for parts-law applicable standards (aggregateDatas) are not carried over, so the copy loses them. Saving a folder writes a "Count" equal to every entry, even though only PartsItem entries get "Item.N." index keys. The reader then expects index entries that do not exist.

The copy-from-base routine clones parametricDatas and RouteJointTypes from @base, but it never touches aggregateDatas. A copied folder therefore keeps whatever it held before, or null. I'll follow the same pattern used for parametricDatas: reset the field to null, and if the base holds data, create a new PartsDatas and call SetDatas on it. That gives a deep copy rather than a shared reference, and a null in the base stays null in the copy. I still need to check whether other copy or clear paths in the class should handle aggregateDatas as well.

In SaveFileFolder the doc comment already admits the mismatch. The loop writes "Item.N." keys only for PartsItem entries, numbering them with itemIndex, yet "Count" is written as items.Count. Any non-PartsItem entries inflate the count, and the reader will probably look for keys that were never written. I'll count the PartsItem entries in items.Values before writing "Count", and fix the comment to match. A test should round-trip a folder that mixes PartsItem with other entry types and check that the count equals the number of index keys. A second test should check that copying keeps aggregateDatas as an independent copy.